When a backup is cancelled or fails early, the storage usage can be adjusted using a byte count left over from an earlier backup run. A cancel should only take back the bytes counted by the current backup, so the reported storage use stays correct.

Right now backgroundWorker_DoWork zeroes Global.CurrentStorageCount only after building the Snapshot. It also runs the analysis and reports the initial progress before that point. The Snapshot constructor sits in a try block. If that step, or anything else before the reset, exits early, the counter still holds the previous backup's value. Cancel or error handling probably subtracts CurrentStorageCount from the stored usage somewhere else. That would roll back bytes from a backup that already finished. I still need to confirm that.

I'm moving the reset to the very top of DoWork, before the Snapshot is created, so every exit path sees a count that belongs to this run. Resetting in the cancel handler instead would spread the bookkeeping around. A test should run one backup, then start a second that aborts during snapshot creation, and check that storage usage stays unchanged.